The test lab site is set up as a platinum-licensed site, so the suite never covers what an ordinary enterprise site sees: the upgrade offer and the refusal of each licensed feature. The shared fixtures should describe an enterprise site, and the feature data should still be checked.

In this connector test the fake site starts out with ProductEdition "plt". The test asserts that GetPlatinumLicense is true, then switches the edition to "ENT" partway through and asserts false. Now that the lab fixtures everywhere describe an enterprise site (the site-machine fixture returns "ENT" and no enabled features), this test should start from "ENT" too. It should assert false once and stop changing the edition mid-test. The checks on SiteId, CertificateHash and a LicensingAlertThreshold of 80 stay as they are. So does the second step, where a threshold of "soon" makes GetLicenseInfo report null. They test metadata parsing, not the edition.

Changing only this file would leave the rest inconsistent. The site-machine tests must expect IsPlatinumLicense false and empty EnabledFeatures. The job tests that used to read premium data through the service must now expect ErrorCode 102 there. They should then check the same failure counts and searches by calling the DAO directly, so the data logic stays covered.